Calling UnScheduleOnlineBackup without being logged in does not return UserNotAuthenticated. The account is read before any login check, so the call fails on that read instead. Callers need to get the same clear "not authenticated" result here that they would expect from other operations.

Right now UnScheduleOnlineBackup reads _clientApi.Account.Login right away to build the task name through TaskService.GetSOSUATaskName. The only authentication check lives inside UnScheduleByName. When nobody is logged in, the account read probably fails first, for example because Account is null. The caller then gets an exception or a misleading result, never UserNotAuthenticated. The fix is to check _clientApi.Authentificated at the very start. If it is false, log the result through SysLog the same way the method already logs and return ResultCode.UserNotAuthenticated. Moving the Account read inside a try block would not do, because it would hide the real reason for the failure.

The check in UnScheduleByName can stay as it is, since other callers may rely on it. The comment above the method has to say the new order. I should also look at whether other methods that read Account before checking have the same problem. A test should call the method while unauthenticated and assert that it returns UserNotAuthenticated and does not touch Account. A second test should confirm that the authenticated path still unschedules by name.